The updater's names mislead anyone reading it. A static field called `ProductCode` holds the product code of the target version. It sits next to a local `productCode` and `info.ProductCode`, which describe the installed version, so the "already installed" check is hard to follow. In the transforms lookup, a variable and a registry key handle named for install properties are reused for the transforms path, and the log line then prints that misnamed variable. Each value should have a name that matches what it holds. Behaviour, the resolved target code and the log output must stay exactly the same.

At the moment there are three product codes with nearly the same name. The static `ProductCode` is the target version's code, and a single command-line argument overrides it after passing through `TryNormalizeGuid`. The local `productCode` starts as that target value and is replaced by the normalized `info.ProductCode` when the installed product reports one. The check `ProductCode == productCode` therefore compares target against installed, but the names hide this. Renaming the static field to `TargetProductCode` makes the comparison read as what it is. The local `productCode` stays as it is, because it really does end up holding the installed code whenever the installed product reports one.

The transforms block has a similar problem. It assigns `String.Format(TransformsKey, TransformGuid(info.ProductCode))` into `installPropertiesKey` and opens it as `uninstallObbenixPropertiesKey`. Both names suggest the properties key. I will compute the path into a new local `transformsKey` scoped to that block, and call the opened handle `uninstallObbenixTransformsKey`. A new variable is better than just renaming the shared one, because the properties path and the transforms path then no longer share storage. The value names are still read into a case-insensitive set, and the lookup of `InstallSource + ProductLanguage + ".MST"` does not change.

Some things need checking. Every other use of the static field in the file must move to the new name, along with anything else in the project that references it. The "allready installed" log now interpolates `TargetProductCode`. That prints the same text as before, because the branch only runs when the target and the local code are equal. I also need to check whether anything after the transforms block reads `installPropertiesKey` and quietly relied on it holding the transforms path. I expect it doesn't, but if it does, that code must now use `transformsKey` on purpose.

This is a rename with no intended change in behaviour, so tests should check that outputs stay the same. With no argument, or with an argument in any accepted GUID form, the run should exit 0 and log the same message when the installed code matches the target. The "not a valid GUID" exception should still be thrown for a bad installed code. For a product with a matching transform value, `TransformName` should be read from the same registry path, and the "TransformsKey:" log line should show the same path and view as before.